In the code that sends a signed P7M flow through ConnessioneDogane, the local names are cryptic. The upload reply is held in `rt`, the log reply in `tr`, and the polling flag is called `ViaggioCompletato`, though it has nothing to do with a trip being completed. The sibling send routines elsewhere in the project are being moved to descriptive Italian names, so this block should read the same way. The names should say what each value holds, so the flow is easier to follow and maintain. Behaviour, messages and timing must not change.

The block first checks that `NomeCompletoFlussoP7M` exists. It then calls `ConnessioneDogane.InviaFile` and keeps the reply in `rt`. If that reply, lowercased, equals "caricato con successo.", it calls `getlog()` into `tr`. An empty log, or one containing "file inesistente" or "fuori formato", counts as acceptance. The code then polls for the outcome file, sleeping 2000 ms between attempts, and sets `ViaggioCompletato` once `ElaboraFileEsito` has run. If the flag is still false after the loop, it builds the "Errore trasmissione" message from `ElaboraFileRisposta`. Any other reply or log text is appended after "Errore InviaFlusso: ".

Nothing here is broken. The problem is readability. `rt` and `tr` are easy to swap by eye, and `ViaggioCompletato` hides what the flag really means, which is that the outcome file was found and processed. The other send routines are moving to names like `Ritorno` and `ConnessioneDogane`, so I'll use `Ritorno` for the upload reply and `RitornoLog` for the log reply. I'll name the flag `EsitoTrovato`, which mirrors `TrovatoEsito` in the sibling routine but reads in the same order as `Esito`. I'm only renaming locals. I'm not pulling the duplicated send-and-poll logic into a shared helper, even though the repetition across files invites it, because that would mix a behavioural refactor into what should be a purely cosmetic change.

The edge cases are about keeping everything else exactly as it is. The non-short-circuit `|` in the log check stays. The outcome message still replaces `MessaggioRitorno` rather than appending to it. The failure paths still append with `+=`. The literal strings are untouched. I also need to make sure no new name clashes with another identifier in scope. `ResultMessage` is declared inline with `out string`, so it stays as it is. Every use of `rt`, `tr` and `ViaggioCompletato` in the block must be renamed, including both error branches and the check after the loop, otherwise it won't compile.

Since behaviour doesn't change, the main check is that the project builds. A test, if I write one, should confirm the three result paths still produce the same `Esito` and `MessaggioRitorno`. Those are an upload reply other than the success text, a log with unexpected text, and a case where the outcome file never appears.